The stock grid on the stock form is wired up under names that don't match it. Its row-added handler is named after a back-test report grid, and its merge-column setting is loaded from a resource key with an unrelated, unclear name. This makes the form confusing to maintain and risks the designer resource lookup failing. The grid's handler and resource key should match the grid they belong to.

Right now `rowMergeViewStock.RowsAdded` is hooked to a method called `dataGridViewBackTestReport_RowsAdded`. The body touches only `rowMergeViewStock`, setting the `NotifyStock` cell of the new row to true so alerts start switched on. So the name is wrong, but the behavior is right. Separately, `MergeColumnNames` is read through `resources.GetObject` using the key "NoYQvHoWw.MergeColumnNames". I can't tell what that name refers to, and it doesn't match the control's `Name` of "rowMergeViewStock". The designer usually keys a control's resources by its name. I'll rename the handler to `rowMergeViewStock_RowsAdded` and update the event subscription to match. I'll also switch the key to "rowMergeViewStock.MergeColumnNames". Keeping the handler body as it is preserves behavior.

The resource key change is the risky part. The form's .resx still needs a look to confirm that an entry named "rowMergeViewStock.MergeColumnNames" exists or gets renamed to match. If it's missing, `GetObject` probably returns null, and the merge columns would be lost or the cast would misbehave. I should also search for any other references to the old handler name. A test should confirm that adding a row to the stock grid still sets `NotifyStock` to true, and that `MergeColumnNames` loads a non-null list with the expected columns.